The god-rays uniform setup is full of bare numbers: the ±10 NDC clamp on the projected sun position, the 0.1 UV off-screen fade width, the 180-sample atmosphere budget, the 34.5 weight divisor, the 200 and 64 step divisors, and the 0.9985 per-step decay. Nothing in the code says which of these deliberately match the vanilla god-rays pass and which are tuning of our own. That makes the code hard to review and easy to drift out of step. Each of these values should be a named constant in one place, and the on-screen behaviour must not change at all.

Right now the god-rays uniform block builds everything from inline literals. It clamps the perspective-divided sun position to -10..10 before mapping it into UV, which bounds the UV to -4.5..5.5. It fades off-screen strength over 0.1 UV using SmoothStep. It sizes the atmosphere loop with (int)(180·min(1, path·1.2)). It scales haze by path/34.5 times sampleRatio, sets the haze step to path/200, path/64 and 0.5/atmoSamples, and sends 0.9985^sampleRatio as the decay. The comments work through these numbers, for example 172 samples at path 0.8 and a decay of about 0.984, but they never say which numbers come from vanilla and which are tuning of ours.

The problem is upkeep, not output. A reader can't tell that 180, 34.5, 200, 64 and 0.9985 all belong to one set that has to move together to stay consistent with vanilla. The clamp is used twice, once for X and once for Y, so it can be edited in one place and missed in the other. Other features are getting the same cleanup: the overexposure warmth endpoints, the shadow radius bounds and the sun shadow margins are all being given names. So this file should follow the same pattern.

I'll add private constants to this class. The vanilla-derived ones get a Vanilla prefix: the clamp, the max samples, the weight divisor, the short and long step divisors, and the decay. The fade width gets a plain name, since nothing shows it is a vanilla value. I'm not moving these into a shared config type. The dynamic-shadow limits belong there because the settings page and the collectors both read them, but nothing else needs these god-ray numbers, and a config home would suggest users can tune them, which they can't. I'm also not turning them into uniforms. They are fixed, so they stay in C#.

Edge cases to watch are types and how the arithmetic comes out. VanillaMaxSamples has to stay a float, so that the 180f multiply and the int truncation give exactly the same count. VanillaDecay must stay 0.9985f so that MathF.Pow gets the same float. The clamp constant is negated for the lower bound, so it has to be declared positive. The comments that cite 180, 0.1 and 0.9985 still read correctly, because the values themselves don't change. The 1.2 path factor, the 0.5/atmoSamples step and the ray-strength window I leave inline for now. The shader side probably doesn't need to change, but I should check it for any matching literal, like a second copy of 0.9985 used in the shader loop.

A test should check that the refactor is exact. For a few fixed inputs, it should compute _sunUV, offscreenFade, atmoSamples, hazeScale, _hazeStep and the decay uniform, and compare them with the literal-based formulas. The inputs should include the example from the comments: a sun straight ahead giving UV 0.5, and path 0.8 with 16 samples giving 172 and a ratio of 10.75. They should also include a sun far enough off-axis to hit the clamp, and a path of zero so that atmoSamples is 0 and hazeScale is 0.